The SWMM input builder's LID section is out of step with the current domain definitions. It uses support-element and runoff-method enum names that no longer match the shared types. It also registers the OutputOptionsType field under the wrong alternative: a hydrologic-alternative value is cast to AlternativeType, so output options may come from the wrong place. The builder needs to compile again, read output options from the output alternative, and keep the same underdrain DrainTo routing for Unit Hydrograph and EPA SWMM catchments. Without this, the LID section of generated SWMM input files cannot be trusted.

Today the LID builder sets up two data chunks. The first, for LID objects, pulls hydrologic fields, OutputOptionsType and the underdrain outflow element ID in bulk. The second reads LIDControlType from the LID control support elements. Later it compares RunoffMethodType against two enum members. One check decides whether an underdrain draining to a catchment gets that catchment's label as DrainTo. Another decides whether a parent catchment's target is redirected, and IsSupportedRunoffMethod repeats the same test. The names in use are SupportElementTypes.LIDControl (cast to SupportElementType), RunoffMethodTypeEnum.EpaSwmmRunoffMethodType and RunoffMethodTypeEnum.UnitHydrographTypeType. They probably no longer match the current type definitions. The sibling builders are being moved to newer signatures at the same time, which supports that reading.

The OutputOptionsType registration is a separate, real defect. It passes (AlternativeType)HydrologicAlternativeType.Standard. That takes an integer from one enum and reinterprets it as another. Whatever AlternativeType happens to share that number is the alternative actually used. That is probably not the output alternative, so output options for LIDs may be read from the wrong data or fall back to defaults. I use AlternativeType.OutputAlternative directly. It needs no cast and states what the field belongs to.

For the support element, I could keep the cast-based form under a new spelling. Since SupportElementType itself appears to carry LIDControl, though, I use SupportElementType.LIDControl in AddEntry with no cast. In the later lookup through DynamicDomainDataSet.SupportElementManager, I cast it to int, as that call expects. The runoff checks become RunoffMethodTypeEnum.SWMM_EPA and RunoffMethodTypeEnum.Unit_Hydrograph. I keep the structure exactly as it is. Only NRCS/unit-hydrograph and SWMM parents are redirected; every other method leaves DrainTo as the plain target label. IsSupportedRunoffMethod keeps the same two members, so the three places stay consistent.

The main edge case is the underlying numeric values. RunoffMethodType comes out of the data chunk as an object and is cast to RunoffMethodTypeEnum. If SWMM_EPA and Unit_Hydrograph do not carry the integers the stored data uses, the comparisons quietly go false. Underdrains would then lose their catchment redirection without any error. I need to confirm the member values before trusting the rename. The same applies to the Headwall branch inside the redirect. It only runs when the parent method passes the check, so a value mismatch would hide it too.

Other call sites still need a look. The sibling builders are picking up new validator signatures, with an element type or field name passed to Validate and ApplyUserNotificationWithoutValidating. DomainElementField is also gaining an element-type argument. Any validation or field lookup in this file that uses the old shapes will need the same treatment. I should also check the other uses of AlternativeType casts in this file's AddEntry calls. The rest cast AlternativeType.HydrologicAlternative to itself, which is harmless but worth leaving alone.

A test should build an input file with an LID on a catchment whose underdrain targets another catchment using the EPA SWMM method, and assert that DrainTo is that target's label. Similar cases should cover a Unit Hydrograph parent, which is redirected, and some other method, which keeps the plain label. A further case should set a distinct OutputOptionsType on the output alternative and confirm the builder reads that value. Finally, an LID control with a known LIDControlType should come through the support-element path unchanged.